Several identifiers in the resource loader are misspelled: the constructor parameter "callbck" and the public method GetWWWFileProtocalPathForStreamingAssets. Sibling code has similar typos, such as "Calucate", "Specil" and "Excute". They should read correctly so the API is easier to find, search for and trust.

In ResourceWrap, the constructor takes its optional callback through a parameter named "callbck" and assigns it to Callback. The streaming-assets branch builds its WWW path by calling GetWWWFileProtocalPathForStreamingAssets, which prefixes WWW_FILE_PREFIX to Application.streamingAssetsPath plus "/" and the relative path. Nothing is wrong in behaviour. The names are simply misspelled, and that makes searching awkward. I rename the parameter to "callback" and the method to GetWWWFileProtocolPathForStreamingAssets, leaving bodies and return values exactly as they are. I rename rather than add a correctly spelled wrapper beside the old name, because keeping both would leave the typo alive and split the callers.

The method is public, so every caller elsewhere in the project still needs a look and an update. Any caller that passes the constructor argument by name, as callbck:, also breaks and has to change. The same cleanup is already done in EliminationManager, for the Calucate…, CalucateSpecilElimination and ExcuteElimination names and their comments. A test only needs to pin down that the returned streaming-assets path is unchanged and that the callback still fires.